After pressing F8 to preview the role card, typing /traitor role while a real game is running shows the crew preview look instead of the player's actual assigned role. /traitor role should always show the player's real role, so a traitor isn't misled into thinking they are crew.

Right now ShowOwnRole only checks hasRole and then sets roleUntil to 5 seconds from now. The F8 handler sets debugPreview to true and forces isTraitor to false, and only ApplyRole clears those. So after an F8 preview during a live game, /traitor role redraws the card with the preview's crew state rather than the real role. My fix is to make ShowOwnRole clear debugPreview and restore isTraitor from assignedRoles using NetworkManager.Singleton.LocalClientId. I prefer that to having F8 save and restore the old state, because it makes /traitor role trustworthy whatever came before it. I still need to confirm that assignedRoles holds an entry for the local client on non-host machines. Otherwise the lookup may throw where the role only arrived through ApplyRole. I'll also update the F8 comment so it says ShowOwnRole clears the flag too.

For the test, I'll take the existing flow after the role card appears, press F8, then call /traitor role. The frame should then start with the same card text as the original reveal, cut at the " | [" separator.